Every call to the request repository's DoAction and GetRequestSummaryList has to pass requestProperties and involvement, even when the caller has nothing to give and writes null. Callers that carry out a plain action, or want summaries for any involvement, should be able to leave those arguments out.

In the repository interface, DoAction takes requestProperties as a required IEnumerable<IRequestProperty>. GetRequestSummaryList takes involvement as a required nullable Involvement, placed just ahead of filterEntity and filter, which already default to empty strings. So any caller with no properties or no involvement filter has to spell out null. I'll give both parameters a default of null. The alternative would be new overloads, but that doubles the interface surface and the implementation for no gain, and the interface already uses defaults elsewhere, such as the filter parameters.

Defaults on an interface only apply when a call is made through the interface type. Calls made on the concrete class still need its own signature to match, so I need to look at the implementation. The implementation must also handle a null requestProperties without throwing, probably by treating it like an empty collection. A null involvement should already be valid, since the type is nullable. Tests should call both methods with the new arguments omitted: DoAction should succeed with no properties, and GetRequestSummaryList should return the unfiltered summary.